Creating a delta file through the mspatcha-based archiver helper passes the option data to the native CreatePatchFile call as a 64-bit integer. On 32-bit processes that mismatches the pointer-sized native parameter. Patch creation should work correctly on both 32-bit and 64-bit builds.

The P/Invoke declaration for CreatePatchFile marshals optionData as UnmanagedType.I8 on a long, and the call site always passes 0. The native parameter is a pointer to option data, so it is pointer-sized. In a 64-bit process, eight bytes happen to line up. In a 32-bit process, pushing eight bytes for a four-byte slot unbalances the stack for a stdcall function. That can corrupt the return or cause undefined behavior. The fix is to declare the parameter as IntPtr so the marshaller always uses native pointer width.

I could keep long and add conditional declarations per architecture, but IntPtr is the standard mapping and needs no branching. The only caller passes IntPtr.Zero instead of 0, which keeps the "optionData is always 0" behavior described in the comment. The ApplyPatchToFile import probably deserves a look for similar width issues. A test should create a delta under an x86 process, apply it, and confirm the output matches the new file.